Sorting receipts or notes by Belegnummer throws a NullReferenceException whenever an entry has no receipt number, so the whole sort fails. Entries without a Belegnummer should sort normally and be treated like non-numeric receipt numbers rather than crashing.

Right now the comparer calls Trim on x.Belegnummer and y.Belegnummer before handing them to decimal.TryParse. When either is null, Trim throws, and the exception escapes the sort. The comment next to it even states the assumption that Belegnummer must be non-null on both sides. That does not hold for real data. decimal.TryParse already accepts a null string and just returns false, so a null-conditional Trim is enough. A null then counts as not numeric and falls into the existing rule that numeric numbers come before non-numeric ones. I prefer that to adding a separate null branch with its own ordering, because it keeps one path and needs no new rule. I also need to reword the comment so it no longer claims non-null is required.

The comparer in the other Poco file has the same Trim-then-TryParse pattern and the same wrong comment. I am changing it the same way so the two sorts stay consistent. A test should sort a list with a null Belegnummer next to numeric values like "5" and non-numeric ones like "R-1", and check that it does not throw and that the numeric entry comes first. Any later string comparison of the non-numeric entries probably also needs checking for null handling.